When several double-coil units are connected to the mains, the order they are processed in differs across the connection routines. One sorts by distance to the base pipe, one by maximum height, and one by an unclear cached key. Because each connection splits the pipes, these differing orders give inconsistent results. All routines should process units in one shared, well-defined order.

Right now this file orders `doubleCoilEquipments` by `DistanceToBasePipe` in two places before connecting each unit. Each connection splits the mains, so the order decides which segments later units attach to. The other routines use their own keys: one uses `EquipmentMaxHeigh`, the other a cached selector whose meaning is unclear. So the same set of units can be wired differently depending on which path runs. I am switching all of them to order by `Position`, which I expect each `EquipmentCoilDouble` to provide as a comparable value set up for this. I still need to check that it exists, is set at construction for both paired and single units, and sorts in the intended direction along the mains.

The comments are the next concern. The one here says ordering is by distance along the base pipe, and one other file's comment says lowest unit first. If `Position` is not exactly those, the comments need updating too. I am keeping a separate sort in each call site, so the ordering is not defined in one place. A test should connect several units and pin down that every path connects them in the same order. It should include units with equal positions, so ties are checked.